Two problems come up when changing careers and specializations. Picking a career whose listed specializations don't qualify crashes the program instead of just leaving no starting specialization. Re-adding a specialization the character already owns quietly makes it the career's starting one, even though it wasn't added as the starting spec. The career record should only change when a spec is genuinely the starting one.

In the career-selection path, the code searches the career's listed specializations for one that qualifies. Then it unconditionally reads spec.Key to set Career.StartingSpecKey and Career.refStartingSpec. When nothing qualifies, spec is still null and that read throws. I'll guard the assignment with a null check so the starting spec simply stays unset. The skill clearing and Recalc(ChangeEnum.Career, true) that follow still run either way. Rejecting the career outright would be a bigger behavioural change than this needs. Whether the rest of the code tolerates an unset starting spec still needs a look, though refStartingSpec is probably already checked elsewhere.

In the spec-adding path, CSPEC.isStartingSpec is correctly set from startingSpec. The career's StartingSpecKey and refStartingSpec, however, are overwritten regardless of that flag. So re-adding an owned spec makes the career record disagree with the spec's own flag until UpdateAllSpecializations runs. I'll make those two assignments depend on startingSpec.

Tests should cover three things. A career with no qualifying spec should not throw and should leave the starting spec unchanged. Adding a non-starting spec should leave the career's starting key alone. Adding with startingSpec true should still set it.